The search-to-AR-qualification compiler gets several inputs wrong. A hyphenated word such as "e-mail" is split instead of searched as one term. A quoted phrase containing braces, like "{x} lost", breaks compilation. A NOT inside parentheses, as in "(NOT printer)", loses its negation. A field mapped to several columns joined by AND, such as a name field over first and last name, comes out joined the wrong way. Each of these should compile exactly as the user typed it, because these wrong qualifications silently return the wrong records.

These four faults have separate causes. FieldMatch.Clone copies Resolver, CustomOutput, Values and IsDefault, and its comment says FieldConjunction keeps its default. A field whose columns must all match, marked with ConjunctionTypes.And, therefore loses that setting whenever it is cloned, and its columns are joined by the default instead. The fix is to copy FieldConjunction in Clone and drop it from the list in the comment. The position values stay uncopied.

In the node's output step, the code prepends "{0}" to the output and runs string.Format to put in "NOT " or nothing. The output holds the user's quoted text, so a literal brace becomes part of the format string. "{x}" is not a valid format item and probably throws. I could escape the braces, but there is no reason to go through Format at all. I will prepend "NOT " directly when Exclude is set, and only when there is output, so an excluded term with no condition still gives an empty string.

In the word scanner, any character in Punctuation ends a word, and '-' is in that set, so "e-mail" stops at "e". The rest is then probably read as an excluded "mail". I will keep Punctuation as it is, because a leading '-' must still mean exclusion. Instead, the loop continues past a '-' only when at least one more character remains (Remaining > 1) and the character after the hyphen, checked with Peek(1), is neither punctuation nor whitespace. A trailing hyphen, or "a- b", still ends the word as before. I will update the comment on Punctuation to note the exception.

AddNode assigns node.Exclude = exclude unconditionally. For "(NOT printer)" the inner node already carries Exclude, and the group, which is not negated itself, passes false and wipes it. For grouped nodes I will combine the two with XOR, so a NOT outside a group over a NOT inside it cancels out. Ungrouped nodes keep plain assignment, and Grouped, Start and End are still overwritten. The AddNode comment needs to say this.

The tests should add a field with two columns and FieldConjunction set to And. They should then pin down four results: "e-mail" gives a single LIKE on Description, "\"{x} lost\"" keeps its braces, "(NOT printer)" gives NOT on the Description LIKE, and "name:smith" gives a parenthesised AND of First_Name and Last_Name. The existing cases, such as "-status:=Closed", must keep passing.